The flag in the AI movement code that records whether the chosen destination cell is more than half a cell from the mech is named as if it were about jumping. It has nothing to do with jump moves, which misleads anyone reading the turn-to-face logic. It needs a name that says what it means, with no change in behaviour.

Right now `actualJump` is set from `actualDistance > 0.5F`, right after `actualDistance` is computed with `MathUtils.Distance2D` between `destinationHexagons` and the mech's position. Its comment already says it means the chosen cell is at least half a cell away, measured before path limits apply. Later, the check `actualDistance < 0.5F && actualJump` decides whether the mech turns to face the last path cell. `actualDistance` is probably recomputed in between after the path is applied, since otherwise that check could never pass. The flag holds intent, "a move was wanted", not anything about jumping. Next to `chooseMoveMode`, which picks between move modes, the word "jump" invites a wrong reading.

I'm renaming it to `wantsToMove` at both places and leaving the comparisons, the threshold and the comments as they are. The variable is local, so nothing else needs to change. No behaviour changes, so existing tests of AI turning should keep passing. The things to keep pinned down are that a mech whose path leaves it in place turns toward `lastcell`, and that a mech which never wanted to move keeps the -999 "no turn" value.